Three date-and-time and grid problems need fixing. In the date format dialog, typing a pattern that is still incomplete, such as a lone "H" or an unclosed quote, makes the box delete the character just typed, and the Add button stays enabled with a date left over from earlier. In Options, the date-and-time page saves any custom format on Apply, even one that cannot format a date, and the status bar clock then uses it. Also, a disabled button cell in a grid loses its caption when its row is shared. All three should behave correctly and be covered by tests.

In the dateTime form, the format box's change handler formats the current time with the typed pattern. When ToString throws, the catch calls SendKeys.Send("{BS}"), which sends a backspace to whichever control has focus. That removes the character the user just typed and raises the handler again. So a lone "H", which is taken as an invalid standard specifier, or an opening quote can never be typed. Because date_txt keeps its old value, okB probably stays enabled with a stale date. I am replacing the backspace with emptying date_txt. The comment I am writing assumes that an empty preview disables Add, and the test checks that directly. Keeping the keystroke trick is not an option: it is asynchronous, depends on focus, and fights the user.

On the Options date page, applyB_Click writes cus_txt into Settings.Default.timeformat without checking it. The preview handler swallows the exception and leaves its old text, so nothing warns the user. Since the status bar clock formats with this setting, a bad pattern reaches it. I could make the clock tolerate bad patterns, but then an unusable value would still be stored. So Apply now tries the format first, catches FormatException, shows "Invalid date and time format" in textl, and returns without saving. The preview shows the same message instead of keeping stale text.

DataGridViewDisableButtonCell.Paint reads this.FormattedValue for the caption. For a shared row the cell has no row index of its own, so that value does not carry the text the grid is painting. The grid already passes the text in through the formattedValue parameter, so using the parameter is the direct fix. Looking the value up again through the cell would run into the same shared-row problem.

The tests need to pin each behaviour. For the dialog, I save an empty Formats document into the test data so no list entry supplies a date. I show the form and focus format_txt, set "H" and then "HH '", and pump messages so any queued keystroke would land. Then I assert that the text is unchanged and okB is disabled. A closed pattern, "HH 'h'", should put the formatted current time in date_txt. Comparing it with DateTime.Now at the same pattern is only stable because the pattern has hours and no seconds, though it could still fail at the turn of an hour.

For Options, I open the page through datetimeB_Click, check cus_cb, and apply "HH 'h". A fresh Settings must not hold that value, while "HH 'h'" must be stored. The original timeformat is restored in finally. For the cell, I add the column to a grid and disable the cell. I call the non-public Paint through reflection once with null and once with "Open" as the formatted value, and assert that the pixel data differs. That proves the passed-in text is drawn, not the cell's own empty value.